Each user-habit table class in the beam add-in writes and reads its rows with its own hand-written loop. Each loop writes a count line and then comma-separated whole numbers. The beam stirrup table also repeats the logic that opens a file when no stream is passed and closes it afterwards. The copies are all the same, so a fix to the format or to stream handling has to be made in many places. The files written and read must keep exactly the same on-disk format, so existing settings still load.

Today the beam stirrup table's SaveData uses sw if one is passed. If not, it opens a StreamWriter on path with Encoding.Default. It writes the row count, then one "Index,MinHight,MaxHight,MinDia" line per row, each ending in "\r\n", and closes the writer only if it opened it. LoadData does the mirror image. It falls back to UserHabitTable.DefaultFile with "梁箍筋配筋倾向表" when path is null, parses the count, splits each line on commas into ints, and closes the reader only if it owns it. The reinforcement-length and minimum-bar tables repeat the same count-then-rows loop with two columns. UserHabitTable.Save and Load already own the open/close logic, but only for BeamStr collections.

I'll split that ownership logic out of Save and Load into overloads that take a callback, so any table can use them. I'll add one routine that writes rows of ints and one that reads them back. Each table then only maps its properties to and from an int array. I don't want a generic reflection-based serializer, because the column order is the file format, and spelling it out in each caller keeps the order visible. The reader has to stop after exactly count rows, because a shared .beamset stream holds several sections one after another. string.Join(",") on the int array gives the same text as the old concatenation.

A test should save through a shared stream and through a path, then check the bytes match the old format exactly. It should also reload a multi-section stream and confirm each section gets its own rows.